The framework screens read employees and schedules by those names, but in the program's database that data lives in the Brisalor tables. Queries through the framework's data helper therefore read the wrong rows or fail. They should see the Brisalor employees and schedules so the tree and SAP export show real data.

Today FrameworkUtils.GetData takes the caller's SqlCommand, attaches a connection to the program's database and fills a DataTable with whatever the SQL names. The framework's SQL speaks of employees and schedules. In the program's database those names refer to something else, while the framework's rows are held in BrisalorEmployees and BrisalorSchedules. Rewriting every caller's SQL would scatter that mapping across screens. Adding views or synonyms would clash with the names that already exist. So I want to bind the two names once, inside GetData, by putting a WITH clause in front of the command text. Every query run through the helper then resolves employees and schedules to the Brisalor tables. The other names, such as departments, are probably already served by views, so I leave them alone.

There are edge cases. A command that already begins with its own WITH would end up with two WITH clauses and break. The CTE covers only the first statement of a batch. And since cmd.CommandText is changed in place, running the same command object twice would stack the prefix. I need to check the callers for these. The Brisalor number column is probably a string, so the callers' ToString calls become plain string casts. The SAP export test should seed its data through the program's own absence logic, including an employee outside department 0. It should then assert on the exported rows and the file.